When the Payments service answers with a ResourceNotFoundException error code, for example a 404 from BatchGetFinancialRecord, the client surfaces it as a plain AmazonPaymentsException. Callers want the typed ResourceNotFoundException, carrying the response's status code, so they can catch missing records specifically.

The response unmarshaller's error path compares errorResponse.Code against the known error codes in turn: InternalServerException, ThrottlingException and others. Each match hands the stream context, the errorResponse and the reader to that type's unmarshaller. ResourceNotFoundException has no branch, so that code falls through to the generic exception, the same way an unknown code like "SomethingNew" does. The fix is to add one more guarded Code.Equals check that delegates to ResourceNotFoundExceptionUnmarshaller.Instance. I'll place it alphabetically, between InternalServer and Throttling, to match how the other branches seem ordered. The same check probably needs to go into every operation's response unmarshaller that can return this error, and each needs a look.

The client test should queue a 404 with __type ResourceNotFoundException and a message. It should then assert that BatchGetFinancialRecordAsync throws ResourceNotFoundException with StatusCode NotFound. The existing ValidationException, AccessDeniedException and SomethingNew assertions in that test should still pass.